The cell display and grid code carry redundant casts: int-to-float casts when assigning whole values to numericValue and in the content height calculation, plus needless "as" casts on return values. They clutter the code and trigger analyzer warnings. Remove them without changing behavior.

In DisplayCell, numericValue is a float, and the code assigns wholeValue to it through an explicit (float) cast. That happens where text is parsed to a whole number and again where the value is rounded with Mathf.CeilToInt. Since int converts to float implicitly, the cast adds nothing. The same holds in the layout code, where contentHeight is reduced by (partCount - 1) times DisplayCell.spacing. spacing is probably a float, so the int product promotes on its own and the result is identical. The one thing to confirm first is that spacing really is floating-point. If it were an int, dropping the cast would not be a no-op, since the multiplication would become integer.

CellGridView has a matching pattern. newColumn and newRow are returned with "as Column" and "as Row" even though they presumably already have those types. Dropping those casts is the same cleanup, so I do it in the same pass. No test should change. Existing layout and value-formatting tests should still pass unchanged, and that is what pins down the behavior.